After an asset bundle wrapper has released its underlying bundle, asking it for the main object, a named asset, or an async load request still goes ahead after logging an error. It then touches the missing bundle and throws a null reference exception. These calls should instead log the failure and hand back null, so that callers can cope with a released bundle without crashing.

Right now AssertHasAB only logs a "[REPORT]AssetHasAB failed!" error when _ab is null and then returns. Its callers carry on regardless: the MainObj getter reads _ab.mainAsset, the named load calls _ab.LoadAsset(name), and LoadAsync calls _ab.LoadAssetAsync(name, type). So once the bundle has been unloaded, the log line is immediately followed by a null dereference. I want the check to report its result as a bool and have each of those three paths return null early when it fails. That matches what they already produce when an asset simply isn't found. I'll keep the logging inside the check so every caller still reports the _name, _has_unload_ab and requested name.

When the check fails, the _obj_dict cache and _main_obj should stay unwritten, so later calls keep failing cleanly. Cached objects obtained before the release are still returned from the dictionary, as they are today. The callers of LoadAsync and the other loaders probably need a look, to make sure they handle a null return rather than assuming a request object. Tests should release the bundle and then assert that MainObj, the named load and LoadAsync each return null without throwing.